The file pulls in namespaces it no longer needs. Among them are DSS attributes, CCR, the WinForms adapter, sockets, interop, cryptography, RSCom and the XNA Graphics namespace. This ties it to assemblies and obscures its real dependencies. The using list should name only what the file actually uses, and the file should still build.

The header of this file imports a large set of namespaces. These include System.ComponentModel, System.Data, the Security and Cryptography namespaces, System.Net.Sockets, InteropServices, Microsoft.Dss.Core.Attributes, Microsoft.Ccr.Core, the M2D WinForms adapter alias, Microsoft.Robotics.Simulation and Services.Simulation, RSCom, and both XNA namespaces. It also defines a Drawing alias. The body uses only a handful of them: the CDI alias, PhysicalModel, Physics, Engine, the PM alias, the Vector3 alias, ZALVETIA.Rescue.Lib and CS.Base.Doc. Sibling files are being trimmed the same way, with the DSS, CCR and Simulation imports dropped, so this file should follow.

I keep the aliased Vector3 rather than the whole Microsoft.Xna.Framework namespace. That avoids an ambiguity with PhysicalModel's Vector3. I also keep the empty "CCR and DSS Runtime" comment header. The real check is a build. If any type, such as a leftover Drawing.* or a CCR Port, still resolves through a removed using, the compiler will flag it, and I restore that one import.